Reading a dashboard feature file rewrites it on disk: every ampersand in the file is permanently replaced with the word "AMPERSAND", even when parsing then fails. Proper entities such as &lt; also get mangled, so text like "<b>News</b>" does not come back as written. Names, homepages, class names and some locations keep a literal "AMPERSAND" instead of "&". Reading a feature should leave the file exactly as it was. Hand-written files with bare ampersands and files written by the serializer should both read back with the original text in every field.

Right now `Deserialize` reads the feature file line by line into a copy in the temp folder. On each line it first turns "&amp;" into "&" and then turns every "&" into "AMPERSAND". It then copies that temp file over `strFeatureFile` and parses the source file. Only four fields, among them `strAssemblyLocation` and `strDescription`, get "AMPERSAND" turned back into "&". Three things are wrong with this. The user's file is overwritten as a side effect of reading it. Every entity gets broken: "&lt;" becomes "AMPERSANDlt;", so the parser never decodes it and the field comes back as a literal "&lt;b&gt;". And `strName`, `strHomepage`, `strClassName` and the other locations keep the placeholder.

The rewrite exists because of hand-written files, probably the ones DashInstallPre produces. These can contain a bare "&", which is not XML and makes `XmlSerializer` throw. I want to keep that tolerance while leaving real entities alone. So I'll only replace an "&" that does not start an entity. A regex with a negative lookahead handles this. It matches "&" unless it is followed by amp, lt, gt, quot, apos, a decimal character reference or a hex character reference, plus ";". Valid XML then passes through unchanged and the parser decodes it normally. Any other named reference, such as "&nbsp;", is not valid XML anyway, and treating it as bare is reasonable. Writing real "&amp;" in place of bare ampersands would also work, but then the restore step would be unnecessary, which is a bigger change than I need.

I'll drop the copy back over the source and parse the temp copy instead. I'll open its reader in a `using` so it is closed even if deserialization throws. The temp file probably stays behind in the temp folder, as it already does today. Deserialization still replaces the caller's object entirely.

Next, the restore step has to cover every text field, not just four. I'll add `strName`, `strHomepage`, `strClassName`, `strPIMSXMLLocation` and `ctType.strLocation`, each in the same try/catch on `NullReferenceException`. That catch matters most for `ctType`, which can itself be null when the element is missing. I'll update the doc comment and the field comment to match. The comment in the caller that reads a removed feature's description file says the read rewrites that file, so it needs correcting too.

The existing test asserts "RAMPERSANDD" and that the file no longer contains "&", and it has to flip. It should assert that a hand-written file with `name="R&D"` and "News & more" reads back with "R&D" and "News & more", and that the file text is byte-for-byte unchanged. A second test should run `Serialize` on a feature whose name is "R&D" and whose description is "<b>News</b>". It should then deserialize that file, check that both values round-trip exactly, and check that the file is unchanged after the read.